The public debug switch on BribelixConnectionHelper that lets closing open transactions go ahead is misspelled "Debug_AllowCloseingTransactions". Callers that set it from AllowCloseTransactions have to use the typo. It should be spelled correctly so the switch reads clearly and is easy to find by name.

BribelixConnectionHelper has a static bool, Debug_AllowCloseingTransactions, which is false by default. The close-open-transactions path checks it and returns an empty List<long> when it is off, so no transaction is touched. The field itself works. The problem is only the spelling, "Closeing". Anyone searching for "Closing" misses it, and it sits oddly next to Debug_DeregisterOtherClientsActive. I'm renaming it to Debug_AllowClosingTransactions. I'm not adding a correctly spelled alias or a property that forwards to the old field, because two names for one switch invite setting one and reading the other.

The rename has to reach every reference, or the build breaks. That means the guard in the close-transactions method and the setup code that assigns pPara.AllowCloseTransactions to it. Any other uses, such as tests or reflection by string name, still need a search. The default of false and the early return stay as they are, so behaviour shouldn't change. A test should pin that the path returns an empty list and touches nothing while the switch is off.